Many Ledger and Inspection view model files carry stale or unused using directives, and some now rely on types that live in the EvraTo.Framework.Ledger.ViewModel.Data namespace without importing it. The imports should match what each file actually uses so the code stays readable and keeps compiling.

In this sub view model under EvraTo.Framework.Ledger.ViewModel.Start.SubViewModels, the imports include EvraTo.Framework.Common.Messages, which the class body probably no longer uses. It now references something from EvraTo.Framework.Ledger.ViewModel.Data. That is probably a type moved there from elsewhere, since two sibling files in the same namespace and the Ledger.Model file need the same new import. I'll drop the stale Messages using and add the Ledger.ViewModel.Data one, not fully qualify names in the code. That matches what the other Ledger files are getting and keeps usages short.

I need to check for name clashes. If Ledger.ViewModel.Data and any remaining namespace, such as Framework.Common.ViewModel, both define the same simple type name, adding this using makes references ambiguous. Those would need an alias. I also need to confirm nothing else still needs Common.Messages. Files I'm not touching yet may still reference the moved type and need the same import. There's no behaviour to test here. A clean build of the Ledger and Inspection projects with no new warnings is the check.